Tapping a friend in the friend list does nothing: the info panel never opens, and the list and invite button never move aside. Selecting a friend should open that friend's info panel. Reloading or re-entering the friend scene must not leave stale handlers responding to a destroyed scene.

Right now FriendSceneController registers tmpfunc on the "abcxyz" message with a FriendModel. tmpfunc moves the list and invite button down and opens the info panel. But nothing sends that message, because FriendCellScript.OnCellClick is an empty body, so a tap is swallowed. The fix in the cell is to broadcast "abcxyz" with its _friendModel. I'll do that rather than have each cell find the controller, because the listener already exists and a message keeps the cell unaware of the scene. I'll also reword the comment beside AddListener to name OnCellClick as the sender.

The controller never removes that listener. Once clicks actually broadcast, a destroyed controller from an earlier visit would still receive the message and touch dead objects. Tests also tear down and re-enter scenes repeatedly. So OnDestroy should remove the listener next to UnRegister. A test should open FriendScene, tap a cell and assert the info panel is active. It should also leave and re-enter the scene and tap again without errors.